In the row format's XML serialization, the attribute holding MaxValue sits in a variable named like a generic value attribute, next to one clearly named for MinValue. This makes the method harder to read and easy to misedit. It should be renamed so each bound's attribute is obvious, with no change in the XML produced.

ToXmlNode calls the base implementation. It then creates a "MaxValue" attribute and stores it in a variable called nodeValue. If N.Attributes is null it returns early. Otherwise it appends that attribute and goes on to build nodeMin for "MinValue". Right beside nodeMin, the name nodeValue reads as if it holds the row's value rather than the upper bound. Anyone adding a value attribute later could easily reuse or confuse it. I'll rename it to nodeMax so it pairs with nodeMin.

This is a pure rename inside one method. The attribute name, its content, the order of operations and the early return on null Attributes all stay the same. The existing comment about MaxValue being created before the check still holds. No other code refers to this local, so nothing else has to change for it. A test could serialize a row with known min and max and confirm the MaxValue and MinValue attributes carry the right values, as before.